The computer opponent aims the same way in every game, because its random draw comes from a fixed seed. Each game's AI aim should vary between runs, so that play stops being predictable. Tests that rely on a particular AI shot should still be able to pin its aim down.

Today TableController keeps its own System.Random, called aiRandom, built with the fixed seed 20170101, and NextRandom returns its NextDouble. The doc comment says this on purpose: the draw is the same on every run of the same game. So the AI's aim errors repeat exactly from one game to the next, and a player can learn them. I'll drop the field and have NextRandom return UnityEngine's Random.value. The engine seeds that afresh at each start, so aim varies between runs. I'm not reseeding a System.Random from the clock, because using the engine's generator lets tests fix the draw with Random.InitState and nothing else.

The catch is that tests which counted on the old fixed sequence now have to seed it themselves. One needs a particular AI shot to match its waits. Another needs the strongest AI to win, because offline a winner only shows up when the computer wins. Each of these calls Random.InitState before starting the game. Other users of Random.value in the game now share this stream, and callers of NextRandom probably deserve a look. Tests should pin down that a seeded run reproduces the AI's shot.